In the debug-forced branch of ChallengeManager.determineActiveChallenge, the forced challenge is held in a one-letter local, t, so the code reads poorly next to the comment that explains it. The local should have a descriptive name, and behavior must stay exactly the same.

When DebugInfo.nForceChallenge is not -1, determineActiveChallenge asks AchievementsManager.getChallenge(level_, DebugInfo.nForceChallenge) for the challenge. If it gets one, it calls debug_forceReset on it; either way it logs through KitDebugInfo.d and returns it, possibly null. The comment above already says that a forced index skips the unlocked-car gate and the saved progress, and that the challenge is reset each race. The local t tells a reader none of that, so I'm renaming it to forced_challenge to match what the branch does.

This is a rename only. The null check, the reset call, the log text and the return value stay as they are, and the branch still returns null if no challenge exists at that index. The variable is local, so no other code needs to change. No behavioral test is needed, but the existing forced-challenge path should still compile and still return the reset challenge.